The object-reference classes in the DhObject namespace are out of step with the rest of the codebase. They still look up object types through the old type dictionary. Their GeefWaarde overrides also report their initial, never-filled value type inconsistently: some start as "Leeg" and others as "Ongedefinieerd". This build-up reference class should look up types through the same dictionary as the other reference classes. Every reference class should report one common "undetermined" value type, so callers can treat an unfilled WaardeType the same way whichever reference produced it. Lookups, exceptions and the null/empty results should stay as they are.

This reference class resolves object types in four places: the constructor (by `Object.Klasse`), `GeefBOTIndexen` (by the sub-part item guid in `ObjectId`, then by BOT index), and `GeefObjectNaam`. All of them go through `DhDbDictionary`. The sibling reference classes are moving to `AldeRenDictionary`, so I point these calls at `AldeRenDictionary` too. Otherwise one class would read types from a different source than its siblings. I keep the surrounding logic unchanged. The constructor still throws when the type is null. `GeefBOTIndexen` still returns an empty list for an unknown guid and falls back to `KlasseIndex` when `BOTIndex` is negative. It also still returns the dictionary type's own `OpbouwBOTIndexen` list, so callers that change that list still change the type.

`GeefWaarde` currently sets `WaardeType` to `eItemWaardeType.Leeg` before its early returns. Other reference classes start with `Ongedefinieerd` for the same situation. Neither is really right: the value has simply not been determined. I use `eItemWaardeType.DhOnbepaald` in all of them, in line with the Dh-prefixed enum names used elsewhere, such as `eWijzigStatus.DhNieuw`. Callers that compare against `Leeg` or `Ongedefinieerd` probably need a look, because they would now see a different value. One comment in another file still says `WaardeType` "stays Ongedefinieerd" and should be reworded.

Call sites outside these classes that still use `DhDbDictionary` or the old enum members need a search. I should not assume the old names are gone or still present. A test should check three things. First, `GeefWaarde` with a null `DbObject` returns null, a null `Item`, and `DhOnbepaald`. Second, `GeefBOTIndexen` returns an empty list for an unknown `ObjectId`. Third, the constructor still throws "Illegaal opbouwdeelobject in de DhBOTReferentie constructor" when the class is unknown.